The SFTP helper in the file transfer code is full of casts on its client field that do nothing. They make simple calls like creating a directory, deleting a file or disposing the connection harder to read than they need to be. I want them cleaned up with no change in behaviour.

Right now CreateDirectory and DeleteFile cast _client to Renci.SshNet.SftpClient before calling it. Dispose casts it to BaseClient, then calls Disconnect and Dispose. If the field is already declared as SftpClient, which it probably is, the first two casts are no-ops. The BaseClient cast is just an upcast. Calling the members directly on _client says the same thing with less noise. This matches the redundant-cast and temporary-variable cleanup going on in the neighbouring code. I still need to confirm the field's declared type, because if it is something looser the calls will not compile.

One subtlety is the BaseClient upcast. If SftpClient hid Disconnect or Dispose with a non-virtual member, calling through the derived type could pick a different method. That needs a check in the library. Disconnect must stay before Dispose. A test should confirm that the project builds, and that directory creation, file deletion and disposal behave as before.